In the progress-tracking code, the names of the timing values don't say what they hold. The `ProgressWork` constructor takes a parameter called `duration` that is stored as `interval`. The count calculation calls the elapsed time `diff`. Readers can mistake the repeat interval for a total length, or mix up the two time spans. The names should match what the values mean, with no change in behaviour.

Today the `ProgressWork` constructor takes a `float duration` and assigns it to `this.interval`. The loading code reads `SaveKey.ProgressInterval` from `UserData` into a local also named `duration`. So one value goes by two names, and "duration" suggests the whole span from start to finish, not the repeat period. The count method takes `currentTime - work.startTime` into `diff` and floors `diff / work.interval`. That number is really the time elapsed since the start. I'll rename the parameter and the loader's local to `interval` and `diff` to `elapsed`. This keeps the save key, the field and the local vocabulary consistent. The constructor assignment becomes `this.interval = interval`, which is fine because the left side is qualified with `this`.

Behaviour is unchanged. The Once branch still compares `finishTime <= currentTime`, and a zero interval still divides by zero as before. I'm not fixing that here. A similar counter elsewhere names its elapsed time `interval` while dividing by `progress.interval`, so I'll rename that one to `elapsed` as well. The same naming cleanup is going on in other files. Existing tests of the count should pass untouched, for example start 1000, now 1125, interval 60 gives 2.